Pasting from the Edit menu in the hex editor does not behave like pasting with Ctrl-V when the copied bytes run across a row end. If a few bytes are copied from just before the end of a row and pasted over bytes that also cross a row end, the hex rows can lose their layout instead of overwriting just those bytes. A menu paste should overwrite exactly the bytes pasted on, and every hex row should keep its 16 bytes.

The Edit-menu paste in frmHexEdit sets bPaste, calls rtbHexTbl.Paste() with no format, then reselects the pasted span and colours it red. A bare Paste() on a RichTextBox takes whatever the clipboard offers, probably the rich text from the earlier copy. That rich text likely brings formatting or line-break structure from the source rows along with the hex digits, which can throw off the row layout once the span crosses a row end. Asking for the Text format instead means only the plain hex characters are inserted, and the code that follows, which relies on intStartPoint and intCopySelLen, sees the same number of characters it expects. I prefer this to cleaning up the pasted text after the paste, because the later selection and recolouring already assume a plain character count.

To cover this, I'm adding a menu case to CopyAndPasteAcrossRowsOverwriteJustThoseBytes. It copies the 18 characters of "2D .. 32 ", which are 6 bytes starting 2 bytes before a row end, with no lead, and pastes them at byte 5E with dn of 0. The test should confirm that only the pasted bytes change and that every hex row still has 16 bytes. The existing menu and key cases stay in the list, so they keep guarding the paths they already cover. I'm updating the comment above the test and the one inside it to mention the new span.